The receive manager, which tracks incoming packets per encryption level, calls connection methods through unreadable names like `_DwC`, `_i8F` and `_KTG`. This makes the ack-state update and logging paths hard to follow. These calls should use readable, descriptive names.

Today, when a packet arrives, the receive manager passes it to the `AckManager` for its encryption level. It then reaches into the connection through `_DwC()` and calls `_i8F` with that level, `false`, and the manager's `LargestReceived`. Judging by the arguments, the first call probably returns the crypto state and the second probably updates ack tracking. `LogMessage` forwards to `_KTG` with a "[Receive Manager] " prefix, which is plainly a log call. I'm naming them `GetCryptoState`, `UpdateAckState` and `Log`. That matches the same kind of renaming happening elsewhere, such as `_Jic` to `ItemAt`, `_qbg` to `LongValue` and `_NRA` to `AddAll`.

This is a rename only. The arguments and the order of calls stay exactly as they are. The definitions on the connection and crypto-state types, and any other callers of the old names, still need a look so the build stays consistent. A test should confirm two things: that receiving a packet still updates ack state with the right level and largest-received value, and that log output keeps its prefix.